When the switch control loses its window handle and gets a new one (for example after being re-parented or after a handle-recreating property change), it no longer paints correctly or fails, because its drawing resources are gone. The control should survive handle recreation and draw normally again, and a zero-sized control should not trigger a size recalculation.

The control tears down its drawing objects in OnHandleDestroyed. The brushes, pens and StringFormat are probably disposed and nulled there. Nothing rebuilds them when Windows Forms creates a fresh handle, so the next paint works with missing objects. I'll override OnHandleCreated. When fBrushControl is null it recreates sf with centered alignment, the two SolidBrushes in SystemColors.Control, the white draw pen and the control-colored pen. It then resets oldwidth to -1 so CheckSize treats the size as new, calls CheckSize, and sets bPaintFirst so the first paint does its full initialization. The null check keeps the first creation from allocating twice, assuming the constructor already built these objects. I call base.OnHandleCreated afterward.

Handle creation can happen while Width or Height is still 0. So CheckSize now reacts only when the size has changed and both dimensions are positive, which stops it from building size-dependent state for an empty control. Tests should destroy and recreate the handle and confirm painting still works. They should also check that a zero-size control leaves oldwidth and oldheight alone.